The dock manager and its tool-window collection carry a handful of extra internal names (`enu`, `epb`, `exz`, `RefreshLayout`, `GenerateDockControlImages`, `EzMdiContainer`) that only forward to real methods. They are unclear and duplicate the API. Callers should use the real members directly, with no change in behaviour.

Each of these members only forwards a call. `RefreshLayout` and `enu` both call `RefreshDockLayout`. `epb` passes a point and pane to `HandlePaneMouseMove`. `GenerateDockControlImages` runs `RefreshPaneLayout` and then `InvalidateChannels`. `EzMdiContainer` returns `FindPaneByIdentity(0)` from `paneLayout.Panes`, or null when `paneLayout` is null. `exz` calls `MoveToEnd`. Two names for one operation make the code harder to follow, and names like `enu` say nothing. I'm deleting the forwarders rather than renaming them, since the real methods already have clear names.

Each caller named in the comments still needs a look and an update: the band layout manager, the drag capture, the designer, and `PaneCollection.MovePaneToFront`. The designer has to keep the same order, pane layout first and then channel invalidation. Whoever used `EzMdiContainer` has to keep the null check on `paneLayout`. The build must compile with no stale references. Tests should confirm that dragging still routes mouse moves, that removing a tool window in the designer still re-lays out and repaints, and that `MovePaneToFront` still moves the window to the end of the list.